Row and column insertions and deletions on a cell region reach its Host for header regions and for the Corner region, but not for the main Cell region. The body cells therefore fall out of step with the host structure when rows or columns change, while the corner triggers host changes it probably shouldn't. Body regions need to forward these operations; the corner should not.

Right now DeleteRows and InsertRows forward to Host only when Kind is ColumnHeader or Corner, and DeleteColumns and InsertColumns forward only when Kind is RowHeader or Corner. That pairing looks wrong. The body region, CellRegionKind.Cell, shares both its rows and its columns with the host, so it is the one that must always follow structural edits. The corner probably shares neither axis with the body in a way that should drive the host. I could add Cell next to Corner in each condition. But that would keep the corner able to fire host edits, and for the same edit the corner and body regions could then both forward it. So I swap Corner for Cell in all four methods and leave the header kinds as they are.

What each method calls on Host is a separate question and still needs a look. DeleteRows calls Host.InsertRows, and the other three also call a different host method than their own name suggests. I am not changing that pairing here. A test should check that a Cell-kind region reaches Host for all four operations and that a Corner-kind region no longer does. It should also cover the header kinds: ColumnHeader still forwards row operations, and RowHeader still forwards column operations.